The ping action sends one ping no matter what Send Count is set to. It also always reports failure once a ping has actually been sent, even when the device answers. Send Count should be honoured, and the action should report success when the device replies, so workflows can react to reachability.

Right now Execute builds a Ping and calls Send on remoteIp exactly once. It ignores settings.SendCount and throws the PingReply away, so success never becomes true along that path. The doc comment even admits that callers get (false, null) once a send is attempted. SendCount is effectively decorative: the settings class is documented as only storing and showing it. The fix is to loop SendCount times and OR each reply's Status == IPStatus.Success into success. Any answered ping then counts as reachable. I'm not requiring every ping to succeed, because one dropped packet shouldn't make a live host look down.

Exceptions stay inside the existing try/catch. They get logged, so a throw partway through leaves success as it was. If SendCount is zero or less, nothing is sent and the result stays false. The editor's NumericUpDown probably sets the minimum, but that still needs a look. I'll also update both doc comments. Tests should cover a reachable host returning true, an unreachable one returning false, and the number of pings sent matching SendCount.